Column cells placed in a Grid, not a GridView, lose their data whenever the normal value read fails. A date column, for example, draws only its background and ignores its Color/Style format markup. Grid-hosted columns should show their value and format colour the same way GridView-hosted ones do.

Several column paint paths, the date column among them, first try the normal value read. When that throws, they fall back to gridview.dataView[RowNum][ListNumber]. The Color={…} and Style={…} markup under FormatMappingName is read only from gridview.dataView too. When the owner is a Grid, those reads throw and get swallowed, so the value ends up null and the formatting is skipped. One existing comment even notes that, unlike TextColumn, the Grid's data view is never tried.

The fix I want is simple. Every one of those reads should come from the owner's view, meaning grid.dataView when grid isn't null and gridview.dataView otherwise. I'd rather do this at each read site across the affected columns than add a new fallback chain, and the stale comments need updating as well. A test should host a DateColumn in a Grid whose data view has a DateTime value and a format column holding Color={#FFFF0000}. Painting the cell should then produce red pixels.